Some filled shapes come out with missing triangles. When a Delaunay triangle's centroid lies exactly on an edge shared by two ear-clipped triangles, the centroid counts as inside neither, so an interior triangle is dropped. Every triangle inside the outline should be kept, and those outside dropped.

Right now each Delaunay triangle from `delaunay.Triangulate` is kept only if its centroid passes `pointInTriangle` against some ear in `triangles_copy`. That test probably treats boundary points as outside. So a centroid on the diagonal between two adjacent ears fails both, and a real interior triangle disappears. The comment's concern about triangles spanning concave notches no longer holds. The new triangulator forces every contour edge, so each triangle lies wholly inside or wholly outside the outline.

I do the test inline with `sign`. The ear must be clockwise, with `sign` of its corners below zero. The centroid must also give a `sign` of zero or less against each of the three edges, so edges count as inside. I leave `pointInTriangle` alone because other code, probably the ear clipping itself, may depend on its boundary behaviour; that still needs a look.

The strict orientation check matters. Without it, a zero-area ear would accept any point on its line. Counting edges as inside cannot keep an outside triangle, because a triangle's centroid lies strictly inside it, and no outside triangle crosses the outline.

Tests should cover a shape where a Delaunay centroid falls on a shared ear edge, and check that triangle is kept. A concave outline should still lose its outside triangles.